Several places in GameManager silently skip work when a scene reference is missing: the double-coin button, the banner view, the notification toggle renderer and the UI or world camera used to place labels. When something is not wired up, the game carries on with a stale button, a banner that never hides, or a label drawn in the wrong place, and nobody notices. These references are expected to always exist, so a missing one should fail immediately and visibly instead of being quietly ignored.

Right now the load path only re-enables the double-coin button when UIButtonForDoubleCoin.Instance is non-null. DoubleCoin() skips the button call the same way but still updates IngameUIManager and saves. ShowBanner does nothing when bannerView is null. SetPushSprite skips the sprite swap when setNotificationRenderer is null. The label-positioning code converts from the UI camera to the world camera only when both cameras are non-null and differ. Each guard turns a wiring mistake into a silent half-done state. The save still records isDoubleCoin as true while the button stays unmasked, and a label keeps its raw position when a camera is missing.

These objects are scene singletons or serialized fields that should always be assigned. So I'd rather drop the guards than add logging or fallbacks. A NullReferenceException points straight at the bad reference. A warning or fallback branch would keep the inconsistent state alive and add code paths that are never meant to run. The guards are also applied unevenly. DoubleCoin already calls IngameUIManager.Instance unguarded, and the label code already reads IngameUIManager.Instance.camera and CameraManager.Instance.mainCam.camera without checks. Removing the checks makes these spots consistent with that. The camera condition reduces to uiCamera != worldCamera, so the conversion still only happens when the two cameras differ.

One thing still needs a look: whether anything runs these paths before the singletons exist, such as loading save data before the double-coin button's Instance is set, or a scene with no banner. That would now throw instead of skipping. A test should load a save with isDoubleCoin set and check that the button ends up enabled with its mask active. It should also check that ShowBanner toggles the banner according to isAdRemoved.